If the user record behind the id saved on a device is deleted from the Parse backend, the leaderboard never recovers. Opening the leaderboard looks up the saved id, the lookup fails, and the player is never registered again, so later score submissions are tied to an id that no longer exists. Reopening the leaderboard should register the player again under their current name and save the new id, and the leaderboard screen should keep working. Failed lookups during score submission should be logged, not crash the callback. An empty leaderboard table should also display without breaking.

Today `beginThis` decides whether to register by reading `PlayerPrefs.GetString("userIdParse")`, and it takes the name from `PlayerPrefs.GetString("User")`. When an id is stored, it calls `GetAsync(userId)` and reads `t.Result` at once. If the server no longer has that object, the task is faulted and reading `Result` throws inside the continuation. Nothing catches the exception, so the player is never registered again and the stale id stays in use. The score submission continuations have the same weakness: both `CountAsync` and `FirstAsync` read `Result` without first checking for a fault.

The fix is to check `IsFaulted` in the `GetAsync` continuation. If the inner exception is a `ParseException` with code `ObjectNotFound`, I clear `userId` and call `beginThis` again, so the player goes through the same path as a first visit. Other faults are only logged. I don't want a network error to throw away a valid id. For that reason I check the specific error code rather than re-registering on any failure.

Calling `beginThis` again from inside a task continuation has a consequence. The registration check has to read the in-memory `userId` field, not PlayerPrefs. If it read PlayerPrefs, which still holds the stale id, the method would query the deleted id again and keep looping. Reading PlayerPrefs off the main thread is probably also not allowed in Unity. So the check uses `userId` and the username comes from `yourUserName`. I still need to look at how those fields are first filled from PlayerPrefs, and at how the save continuation writes the new id back to both `userId` and PlayerPrefs. The test depends on `userIdParse` changing. In the two submission continuations I add the same fault check, which logs and returns.

Two smaller problems are in the leaderboard fetch. When the table is empty, `Mathf.CeilToInt(total/14)` is 0, so `page` drops to 0 and `Skip` gets a negative offset. Requiring `page > 1` before decrementing keeps it at 1. `scoreLeaderboard` and `leaderPage` are written from a task continuation and read in the per-frame method that calls `displayLeaderboard`. I wrap both the write and the read in `lock(this)` so a frame never sees a new list together with an old page number.

The test should register a user, rename them, delete the user record through REST, and then reopen the leaderboard. It should check that the stored `userIdParse` is now a different id, that the server record under that new id has the current username, and that the game is still on the LeaderBoard screen, not stuck or crashed.